The particle manager breaks in two cases. It throws when a prefab type is listed twice, because it only logs the duplicate and then adds it again anyway. During its per-frame cleanup it also skips entries that are flagged for deletion. Both should be handled without error, so effects setup is robust.

During init, the loop over `types` checks `prefabStringMap.ContainsKey(type.type)` and logs "重复的类型。。。". It then falls through to `prefabStringMap.Add`, which throws on a duplicate key. That aborts the rest of init and `bInit = true` never gets set. The fix is to skip the duplicate after logging, which keeps the first registration. I prefer this to overwriting with the indexer because the log already frames a duplicate as a data mistake, and silently replacing the path would hide which entry wins. The goods-info manager has the same pattern and needs the same fix.

In the update loop, `listPar` is walked forward and entries with `bDelete` are handled. If that handling removes from the list, the forward index skips the element that slides into position i. Iterating from `Count - 1` down to 0 avoids this. The UI animation list's timeout loop has the same shape and gets the same reversal. A test should register a duplicate type without errors and check that two adjacent deletable particles are both cleared in one update.